The dashboard widget that should report how many patients arrive late for their scheduled exams shows a different metric: the share of exams that ran longer than their planned duration. It also picks its rows by procedure start time rather than by arrival. It should instead show the percentage of arrivals within the selected date range that came in later than the required lead time before the scheduled start. Its rows should be the ones the widget's drill-down lists. Without this, the number on the dashboard answers a question nobody asked of this widget.

Right now CreateWidgetSQL builds a query around performed procedure steps. One branch takes pps.start_datetime within the filter range. The other branch covers rows with no pps start and falls back to the 'InProgressStatusKey' entry in worklist_status_history. Each row gets time_minutes, the gap from start to end, where the end falls back to the first 'ExamDoneStatusKey' status time. The outer select reports the percentage where time_minutes exceeds sc.duration. That is an exam-overrun measure, probably carried over from another widget, and it has nothing to do with when the patient showed up.

The measure I need is lateness of arrival against the scheduled start, which is sps.start_datetime. The arrival time comes from sps.patient_arrived_date when present. When it is missing, it comes from the 'ArrivedStatusKey' status in the history table. I keep the same two-branch union shape. The date binds :{0} to :{3} and the FromDateFilter/ToDateFilter arguments stay in the same order, so the filter keys wired up below keep working. Each branch computes time_minutes_early as (scheduled_date minus arrival) times 24 times 60. A row counts as late when that value is below patient_arrive_minutes_before. Exactly meeting the lead time is therefore on time. I also select site_worklist_key so each row is identifiable and matches what the drill-down shows. I keep the [##...PlaceHolder##] markers intact so the column, table and relation injection still applies.

The pps table drops out entirely because neither timestamp depends on it. I keep sps_code in the joins even though duration is no longer read. Dropping it would change which rows qualify relative to the drill-down, and the two must count the same set. The drill-down query itself probably needs the same arrival and scheduled logic, and I still need to check that it agrees row for row.

The history fallback has a trap. Joining worklist_status_history directly, as the old in-progress branch did, yields one row per matching status entry. A worklist set to Arrived twice would be counted twice. I restrict to the earliest Arrived entry with a not-exists check, using rowid to break ties on equal status_time so exactly one row survives. The old filters, start before end and at most 8 hours, were about durations. I replace them with a sanity bound: keep only rows where scheduled_date plus 8/24 is after the arrival. This discards arrivals more than eight hours past schedule, which are likely data errors or rebookings. Rows with a null scheduled date fail that comparison and fall out. An empty result still yields 0 through nvl.

Two values do not have a real source yet. queue_time is selected as null, and the first branch uses nvl(queue_time, patient_arrived_date) so a queue timestamp can take precedence later. patient_arrive_minutes_before is a literal 5, marked TEMP. Both need to be sourced properly, probably from configuration or the procedure code, before this is considered finished. I note that with a TEMP comment in the query rather than hide it.

A test should fix the boundaries. An arrival exactly patient_arrive_minutes_before ahead counts as on time, and one minute less counts as late. A worklist with two Arrived history rows is counted once. A row lacking patient_arrived_date is picked up through the history branch using the history time for the range filter. An arrival more than eight hours after the scheduled start is excluded. The widget percentage should also match the drill-down's row count for the same filters.